The reflection resolver has two problems. First, only `Resolve` serializes access to the shared static `ResolveSuccessful` flag. `ResolveElement`, `ExtractParameters`, `ExtractParameter` and `SetParameters` reset and update it without coordination, so concurrent callers can overwrite each other's success or failure outcome. All entry points should behave as safely under concurrency as `Resolve` does.

Second, when a list mixes bindable and non-bindable items, the index passed down for bindable items drifts from their real position in the list. That index should always match the item's actual position.

Right now `Resolve` is the only entry point that takes `syncObj` around resetting `ResolveSuccessful` and walking the object graph. The other four entry points set the flag to true and call `InnerResolve` with no lock. The existing comment on `ResolveElement` already admits the problem. Because `ResolveSuccessful` is static, one thread can reset it to true while another thread is partway through a walk that has already marked a failure. Then the second thread's failure is lost, or its success is reported as a failure.

My fix is to wrap the reset and the `InnerResolve` call in `lock (syncObj)` in each of those four methods, the same way `Resolve` already does it. I'm keeping the local work, such as allocating `guidList` and picking the visitor delegate, outside the lock because it touches no shared state. `ExtractParameter` reads `guidList.Count` after the lock, which is fine because the list is local. `lock` in C# is reentrant on the same thread, so if anything under `InnerResolve` goes back through a locking entry point, the same thread will not deadlock. Whether that actually happens still needs a look. Giving each call its own result object would be a cleaner design, but it would change the public contract of `ResolveSuccessful`. Locking is the consistent, minimal fix, and the comment should be updated to say every resetting entry point now takes `syncObj`.

The list-walking code in `ProcessObject` has a separate bug. It advanced `index[0]` by one only after processing an item that matches `BindableValueCriteria`. Non-bindable items go through the else branch, and that branch probably never advances the counter. So after the first non-bindable element, every later bindable element gets a stale index. My fix assigns `index[0] = i` before calling `ProcessObject`. The index then always equals the loop position, no matter what came before. It also no longer depends on whatever value `index[0]` held when the loop started.

A test should build a list that interleaves non-bindable and bindable items, extract or set parameters, and check that each result carries its item's real position. For the concurrency side, a test could run `ExtractParameters` or `SetParameters` on several threads against a mix of resolvable and unresolvable targets and check that each call's outcome matches its own target.